Missions currently have no way to show the player their objectives or a help panel. They also cannot create bullet-like visual effects, and there is nowhere to pass mission-specific data into a mission. Missions need all three so that scripted scenarios can guide the player and carry custom state.

The game class owns a set of subsystems that are built in the constructor: EffectManager, ResourceManager, SoundManager, Map, Minimap, PlayerUI and others. It exposes them as get-only properties with private setters. Each frame, the update path calls RTSWorld.Update, then MessageManager.Update, then EffectManager.Update. Nothing in that set covers mission objectives or help text, nothing covers projectile-style effects, and there is no slot where a mission could receive arbitrary input.

I'm following the existing pattern. EffectBulletManager and Story are built alongside the other managers, taking the game instance, and both get ticked right after EffectManager in the same per-frame block. Story goes after the world and effects, so objectives probably see this frame's state. AnyData is a plain settable object rather than a typed field, because each mission will want different data. It starts as null, so missions must handle that case. The new classes live in other files. A test should check that both are created and updated each frame, and that AnyData round-trips.